This form's designer code no longer compiles against the current DalteRia library. Its three TREEPRG fields (APPSYSTNAME, SECTFULLPATH, APPNAMECASE) and their caption labels set ControlType and Placement with enum spellings such as CtlType.TextBox, CtlType.Text and Placement.AFTER. The library's current vocabulary does not use these names. Sibling forms in the same namespace have the same problem, each with its own spelling. The form needs to build again and keep its current appearance and behaviour: labels on the left of their edit boxes, single-line entry, and the same fields disabled.

Right now the form's InitializeComponent configures six DalteRia controls bound to the TREEPRG rowset. There are three fld* edit controls, two of them with Enabled = false, and three sta* captions. Every fld control sets ControlType to CtlType.TextBox and Placement to Placement.AFTER. Every caption sets ControlType to CtlType.Text. Everything else stays as it is: Location, Size, Multiline = false, ScrollBars.None, TabIndex, BorderStyle and the FieldName/RowsetName bindings. The captions sit at x 8 and the edit boxes at x 104 on the same rows. Visually, then, each label is to the left of its field.

The cause is not local to this file. The sibling forms spell the same idea in several ways: CtlType.TEXT_TYPE, CtlType.Normal, CtlType.ComboBox, and Placement values like Inside, WithinLeadText and ColTitleChildMain. That points to designer files that were written against a vocabulary that has since been consolidated. I am moving all of them onto one set of names: CtlType.SINGLE_LINE_EDIT for single-line edit fields, Placement.OnLeft for a lead label on the left, and AtomType.UNDEFINED where an atom type is set. I am doing the same in the other forms. Some of them also lose stale using directives for namespaces they no longer need, and one event check moves to FldEvent.On_Field_Changed.

One alternative is to put the old spellings back into the library as aliases, which would leave every form untouched. I would rather not. Several different old names would end up meaning the same thing, and the next person reading a designer file could not tell whether TextBox, TEXT_TYPE and Normal behave differently. Fixing the forms leaves a single spelling per concept. It also keeps the Visual Studio designer from writing mixed names back when someone re-saves a form.

The mapping has to be checked rather than assumed. For the fld controls, SINGLE_LINE_EDIT matches Multiline = false and ScrollBars.None. OnLeft matches the coordinates, with the label left of the field. For the captions I use SINGLE_LINE_EDIT, as the menu-item copy form does for its sta controls. The list-view-action form uses CtlType.StaticText for its caption, though, so how the library treats a caption under each value probably deserves a quick look. Enabled = false on APPSYSTNAME and SECTFULLPATH has to survive, because those two are display-only here. APPNAMECASE stays editable and keeps TabIndex 1. SECTFULLPATH keeps ComboBoxStyle.DropDownList even though its control type is an edit. The library probably ignores that property for edits, but I leave it alone rather than widen the change.

Beyond this file, every form in the namespace that still uses a retired spelling needs the same treatment. I will have to search for each old enum member and using directive to be sure none remain. Code-behind that compares ControlType or Placement values, or that switches on FldEvent names, needs checking too, not just the designer sections. Otherwise a form can compile and still take the wrong branch at run time.

A test should confirm the project builds and the form opens in the designer without errors or silent rewrites. At run time, the three TREEPRG fields should bind and show their values, labels should render to the left at their current positions, APPSYSTNAME and SECTFULLPATH should stay disabled, and APPNAMECASE should accept single-line input and take focus in its tab order. The same smoke check across the other touched forms would show that the shared mapping holds everywhere.